The XML export nests every repeated record under one shared wrapper element. Multiple invoices, lines or withholding-tax entries therefore come out as a single Invoice, Line or WithholdingTax element with all their children merged together. Each record should get its own element, so the output keeps one element per item and matches the expected structure. When the collection is empty, no empty wrapper element should be written.

Right now writeChildInvoice, writeChildLine and writeChildWithholdingTax each create one XElement before the loop, add it to xeb, and then call writeElement on that same element for every item. Everything from every item piles into a single container, so the boundaries between records are lost. They also write an empty element when the collection has no items. The methods return that element, but the callers probably ignore it: writeChildInvoice is called as a plain statement. So I can make them void instead of keeping a return value that has no meaning once several elements exist.

The fix is to create and add the element inside the foreach, once per item, and pass that fresh element to writeElement. I'm not going for something like a returned list of elements, because nothing needs the elements afterwards. The same wrong pattern appears in the payments, work documents, addresses, stock movements, order references and source document IDs, so I'm fixing all of them the same way for consistency. I should still check for any other writeChild helper with this shape, and confirm nothing uses the old return values. A test should serialize a document with two invoices, each with two lines, and check the counts of sibling Invoice and Line elements. It should also check that an empty collection writes no element.